In the daily time grid, clearing a time cell sometimes fails to mark the form as changed, or fails outright, because the old value is looked up for the wrong column. Also, users without edit rights can still wipe a filled cell with Delete or Backspace. Clearing should be detected for the right column, and only editors should be able to clear.

When a cell ends up empty, the change handler decides whether it counts as an edit by reading "old_time_" plus the column index. That assumes a time column's index lines up with its number, which it probably doesn't: the first three columns come before the time columns, and hidden old_time_N columns may sit among them. So the handler can read some other column's old value or ask for a column that doesn't exist. I'll build the name from the edited column's own Name, "old_" + Columns[column_index].Name. Then time_N always pairs with old_time_N wherever the columns sit. I should still check that every time column really has a matching old_ column.

The key handler clears a cell on Delete or Back for column index 3 and up without checking permissions. I'll add user.check_access_object("time_day_edit") to the key condition. That keeps it in step with the editing rights, which I still need to confirm elsewhere. Tests should cover clearing time_N enabling print and excel only when old_time_N had a value, and Delete doing nothing for a user without edit access.